The audio manager keeps its own copy of the music and effect volumes. That copy is refreshed only when SetVolume runs, and it has a fallback for when DataManager is not there yet. A looped effect starts at the cached effect volume, so if the player changes the effect volume in the options and then only looped effects start, they play at the old level. Every sound, looped or not, should start at the volumes saved in the options at that moment. There should be no separate copy that can drift from them.

Today the musicVolume and fxVolume fields start at 1 and are refreshed from DataManager inside SetVolume, but only when DataManager.Instance is not null. Init calls SetVolume. The old comment says that at that point DataManager has not run its Init yet, so the fields keep their previous values. PlayBgm and PlayFx call SetVolume first, so they do get fresh values. The looped-effect path instead assigns the cached fxVolume to the new source without refreshing it, and that is where a changed option is missed.

I want SetVolume to read GetMusicVolumeValue and GetFxVolumeValue straight from DataManager every time, and to drop the fields. The looped path should then call SetVolume after its AddComponent. The new source already sits on loopRoot, so the foreach over loopRoot's sources should set it along with the rest. Once the Init call to SetVolume is gone, nothing runs before DataManager is ready, so I can drop the null guard. Patching only the loop path to refresh the cache would keep two sources of truth for no gain. I also drop the loop assignments on bgmSource and fxSource in PlayBgm and PlayFx. Whether BGM still loops then depends on how bgmSource is set up, which needs a look.

The edge case is any sound that starts before DataManager.Instance exists. That would now throw, so I need to check the startup order. A test should set the effect option, start a looped effect and check that its volume matches. It should also check that bgmSource takes the music option after PlayBgm.